The query builder and active-topology code in this application class no longer fit the editor model and field manager they call. The active-topology step also looks up "HMIActiveTopologyIsActive" with a field type where the alternative belongs, so it may fetch the wrong field. It should build again and fetch the right field.

After the query builder dialog returns OK, the code reads QuerySelectByAttributeEditorModel.SelectionType straight into a SelectionType local. That property is probably no longer typed as SelectionType, so the assignment needs an explicit cast to SelectionType. The cast is safe only if the property's values map one-to-one onto SelectionType; I still need to check that. The cast does no range check, so an out-of-range value would pass through unnoticed. The default of CreateNewSelection still applies when the dialog is cancelled.

In the active-topology loop, DomainElementField gets FieldType.BooleanField as its middle argument. The surrounding calls show that slot is an alternative identifier, so a field type there is a category error, and it may fail to compile or resolve against the wrong alternative. I will pass (int)AlternativeType.HMIActiveTopologyAlternative instead, which names the alternative that holds the active flag. Casting the data type into place would be the wrong fix.

Sibling files are moving ModelingElementField calls to an explicit third argument, so I should sweep this file for similar calls. A test should check two things. First, the field resolved for each domain element type is HMIActiveTopologyIsActive under the active-topology alternative. Second, the selection type picked in the dialog is the one the query applies.